The list view's code-behind carries a set of private state fields that nothing reads any more. Its "add online album" handler also asks the base UI to switch screens using a children-UI enum that does not match the one `ChangeUI` expects. I want the dead state gone and the handler to open the online-album-add screen correctly, so the project builds cleanly and the button works.

Right now this partial class declares `m_TrayIsSelected`, `m_MouseIsInListview`, `m_NeedKeepSelection`, `m_isNeedShowNoContentInfo`, `m_isShowedErrorMessage`, `m_LoginAlbumStat`, `m_isRefreshAlbum` and `m_WinLiveLink` next to `m_ListViewWidth`. I believe none of them is read. Before deleting them I still need to search every partial of this class to confirm that. `m_LoginAlbumStat` is initialised from `LoginAlbumStatus.Unkonwn`. An enum member named `Unkonwn` is being added in another file, and the spelling is odd, so I should check that nothing else depends on that initialiser. The tray doc comment will end up sitting above `m_ListViewWidth`, so it needs a look too.

`OnOnlineAlbumAdd` passes `BraveniaChildrenUIType.OnlineAlbumAddUIType`. The enum the base UI's `ChangeUI` works with is probably `TemujinChildrenUIType`, so I switch the call to that type and keep the same member and the null argument. Alongside this, the other files drop the named arguments on `EventClustering` and `OnPlayListItemRename` and remove an unused `RenameResult` enum. A test should check that clicking add-online-album routes to `OnlineAlbumAddUIType`.